Two comments about the conversion values name the "ServiceClient and ConfigTool" formats. The code actually checks SerializerFormats.LargeDeviceFormat and SmallDeviceFormat. Readers can't tell which formats are meant, so both comments should describe them the way the code does.

The summary above the conversion-value handling and the note in SerializationStarted both say the values are serialized and recomputed only for the "ServiceClient and ConfigTool" formats. The condition right below the note compares serializer.Format against SerializerFormats.LargeDeviceFormat and SerializerFormats.SmallDeviceFormat. The prose and the code use different vocabulary. A reader has to guess whether the two pairs are the same thing or whether the comment is stale. Renaming the enum values to match the comments would touch every use site for no behavioural gain, so I'll change only the wording to "large and small device" formats in both places.

Behaviour doesn't change. The check, the base.SerializationStarted call and the early return all stay as they are. No test is needed for comment text. Other places that still use the old product names for these formats probably deserve a quick search, so the terminology stays consistent.